The paging test for a board without scroll bars has to disconnect and reconnect the board just to get the simulator's previous/next keys mapped after they change. That makes the test slow and fragile, and it does not match what a user does. A user changes those keys in the settings dialogue and presses OK. The test helper should change live settings the way that OK does: the simulator's key mappings follow the new keys, and the board's scroll bars or paging follow the scroll setting, all without a reconnect.

Today the test command helper offers two separate calls. SetLiveSetting writes one field of the board's _liveSettings by reflection, parsing enums or converting the value to the field's type. ApplyScrollSettings invokes ConfigureVerticalScroll on the board. Neither one touches the simulator's key mappings. The keys are mapped when the board connects, so the paging test sets fsPreviousKey and fsNextKey and then reconnects before the board reads them.

I want one helper, ApplySettings, that takes "name=value" strings and does what the dialogue does around its OK, all inside a single OnBoard call. First it calls ClearFsKeyMappings with the current _liveSettings, so the old keys are unmapped while those settings still name them. Then it writes each setting and calls MapFsKeysToTB. Last, it runs ConfigureVerticalScroll. The order matters: clearing after the write would leave the old keys mapped. I split each string at its first '=', so a value that contains '=' still parses. I move the reflective write into a private Set, so SetLiveSetting and ApplySettings share it. ApplyScrollSettings goes away, because ApplySettings covers it. I should check that ClearFsKeyMappings and MapFsKeysToTB have the signatures that Call expects.

The paging test then drops the reconnect. It routes the extra A320s to Manchester so its arrivals are two rows or more. It sets the scroll and key settings together in one ApplySettings call, and it counts pages from the flights it sees. It should still check that Shift+N and Shift+P sent from the simulator move between page 1 and page 2, which proves the keys were mapped without a reconnect.